The DMX Control Functions menu registers its network interface settings page through a class called `NTS`. The name says nothing about what the page does. It should get a descriptive name so that the menu setup and the page class read clearly and are easier to maintain.

The menu setup builds the "DMX Control Functions" menu and adds a module constructed as `new A.NTS(PlatformFeatures)`. `NTS` is an internal sealed `IMenuModule` whose summary says it displays interface settings. It takes an `IPlatformFeatures` and sets a title and a uri. Its neighbours have readable names like `ArtNetSettingsPage` and `SacnSettingsPage`, so the cryptic one stands out. I'll rename the class to `NetworkPortSettingsPage`. That means changing the class declaration, the constructor, and the `<see cref>` in its doc comment, and updating this construction site to match.

This is a pure rename. The constructor signature, the order in which modules are added to the menu, and the rest of the page stay the same. `A.RTS` is equally opaque, but I'll leave it for now to keep this change focused. Other references to `NTS` elsewhere in the project still need a search, since any I miss will break the build. The build is the main check. A smoke test could confirm the menu still lists the interface settings page in the same position.